The multi-payer service certificate 1 report opens its per-client, per-month workbook from the root of C:. Ordinary users often cannot write there, and the other report steps keep these workbooks in Documents. Open it from the user's Documents folder instead, with the file name unchanged.

Right now the path is built as "C:\サービス提供証明書1複数公費(" plus the client name from 氏名 and the month from cbo実施年月, and that is passed to Workbooks.Open with ReadOnly False. Placing the file at the drive root relies on write access to C:\, which restricted user accounts usually lack. It also fails to match how the other steps handle these files. The sibling report modules already save into, or are moving to, the Documents folder. If this module kept reading from C:\, it would fail to find a workbook that a previous step wrote elsewhere.

I will build the folder with Environment.GetFolderPath(Environment.SpecialFolder.Personal) and keep the rest of the name exactly as it is. That is the same form used for the other modules in this batch. I will not hardcode a user profile path. One edge case needs care: a name or month containing characters that are invalid in a path would still break Open, just as it does today. A test should check that a workbook stored in Documents under that name opens for editing.